Opening some SIR-10 DZT files fails or reads the wrong values. When the header's free text holds words like "start", "end" or "step" with no number after them (for example "Legend: clay, line 4 start and end, step unknown"), reading stops with an error instead of leaving those positions unset. An antenna name cut short to "Subecho 150 MH" in the fixed-width field gives no frequency, even though 150 MHz is plain. When saving to DZT, the DT1 header fields should be kept only when the source really is a DT1 file, not whenever "dt1" appears in its path.

In the text-block loop, each whitespace-separated token is checked for "start", "stop", "final", "end" and "step". On a match, the code calls Double.Parse on JLUtils.TrimStrToFirstNumber(token, false). The guard next to each check is `sarr[i] != null`, which does nothing useful because the token has already been used in IndexOf. TrimStrToFirstNumber probably returns null when the token has no digits, so Double.Parse fails on a word like "Legend:". That word contains "end". I will call TrimStrToFirstNumber once per token into a local `num` and test `num != null` in all three branches. A token with a keyword but no number is then skipped, and in_start_position, in_stop_position and the step stay as they were. Computing `num` once also avoids parsing the same token up to three times. Only the input to the checks changes: the substring matching itself stays loose, so "legend" still matches "end", and it is the missing number that keeps it harmless.

For the antenna name, the frequency is taken from the text between the first space and the upper-cased "MHZ". The field is probably fixed at 14 characters, so a name like "Subecho 150 MHz" is stored as "Subecho 150 MH". Then "MHZ" is never found, endIndx is -1, and the Substring call cannot work. Searching for "MH" instead still ends at the right place for full names, and it also handles the cut-off ones. One risk is a name with "MH" earlier in the text, where IndexOf would stop too early. I accept that and update the comment to say "MH". The other branches are unchanged: when there is no space, or the space comes after the "MH", the start is still reset to 0.

When building a DZT for output, the code appends hd_title1_id, hd_title2_description and the other .hd fields to the text if `in_datafilename.ToLower().IndexOf("dt1") > 1`. That is a test on the file name. It is true for any path with "dt1" past its first two characters, in a directory or file name, even for a DZT or RD3 source, and then it writes empty or stale hd fields. Checking `in_storage_format == GprConstants.StorageFormat.DT1` asks the real question. I still need to confirm that the DT1 reader sets in_storage_format whenever it opens a file.

The related work in other files (DT1 trace-count reduction now also setting out_traces_per_channel, processing history printed on its own line, SIR-3000 gain byte order, the seconds doubling) does not change this file. It belongs to the same round of reader fixes.

Tests should cover several cases. A SIR-10 tag with "start=1.5 stop=9.5 step=.05" should give 1.5, 9.5 and 0.05. A SIR-3000 tag should leave the text undecoded, giving zeros. The legend text with antenna "Subecho 150 MH" should open without error, with start, stop and step left at 0 and a nominal frequency of 150.